The GPU-state lint rules reach their settings through the module singleton (FeatherModule.Instance.Settings) and apply quick fixes through a static RewriteEngine. That ties them to the full module being loaded, which makes them hard to run or test on their own. The rules should read settings and apply rewrites through the shared runtime entry point the other lint rules are moving to, and behave exactly as they do now.

Right now GpuStateRuleBase.Visit checks FeatherModule.Instance.Settings.LintRule.Get(errorCode) and returns 0 when that code is set to Ignore. The "Reset GPU Setting" and "Reset GPU Stack" quick fixes call RewriteEngine.ApplyTo with an AppendExpressionRewriter.AtEnd over an AST built from the fix text. Both are hard static dependencies. The plan is to route settings through FeatherRuntime.Settings and rewriting through FeatherRuntime.Rewriter, so every rule has one seam to swap. I could keep RewriteEngine and change only the settings access. That would still leave half the coupling in place and clash with the sibling rules, which are getting the same treatment: the draw-state base, shader reset, surface target, vertex format, primitive, vertex and copy-on-write rules.

The logic stays the same. The Ignore guard still skips the walk, a null quickFix still offers no fix, and the prepended newline plus token.Resource in the AST build stay as they are. A test should set a code to Ignore through the runtime settings and check that Visit returns 0. A second test should trigger a GPU stack fix and check that the configured rewriter receives an append-at-end rewrite. I still need to confirm that FeatherRuntime is initialised before any rule runs.